The rebar helper names misspell "free form" as "FreeFrom": isRebarFreeFromKeepStraight and isRebarFreeFrom read as if they were about being "free from" something, not about RebarFreeForm bars. That misleads anyone reading or searching the bending-detail code. The helpers should be renamed to the correct spelling, and every caller updated, with no change in behavior.

In RebarUtils, isRebarFreeFromKeepStraight checks complex structures to decide whether a rebar is a free-form bar with instructions to keep bends straight. isRebarFreeFrom is an internal check for whether an element is a free-form rebar. Both names spell "Form" as "From", which is a typo. In this file the keep-straight check guards the hook and crank lookups: when it is true, idHookStart, idHookEnd, idCrankStart and idCrankEnd are all set to ElementId.InvalidElementId instead of going through GetHookId and GetCrankId. Elsewhere, the check makes the code return early or clears hasHookAtStart and hasHookAtEnd, and isRebarFreeFrom feeds the b2D flag used with isLappedCircleBar.

I rename both methods in place rather than keep the old names as forwarding aliases. The keep-straight helper is public static, but it probably has no callers outside this solution, so an alias would only keep the misspelling alive. That means every call site must change together: the four hook and crank lines here, the early returns and the hook-clearing branches in the other bending-detail files, and the b2D assignment. The compiler catches any site I miss. I should also search comments and strings for leftover "FreeFrom" text. The bodies stay the same, so the tests only need to confirm that behavior is unchanged: a keep-straight free-form bar still gets no hooks or cranks, and other bars still resolve theirs.